The hub scene's story dialogue has no way to move on. It shows one line with a speaker and stops there, so a test cannot click through to the next line. The mission 2 tutorial needs that. Its second dialogue line grants and equips repair nanobots once per profile, and that flow cannot be exercised today. The story dialogue needs a working "next" control that slides the dialogue out and back in.

Right now HubScene builds the story dialogue as a GameObject. It holds the localized story text, with a UILabel attached, and a "Speaker" child with the Label_StackerName label. Nothing drives the dialogue onward. The component that slides the dialogue in is missing, and so is the BUT_Next button that moves it off-screen. Clicking through a story sequence, such as mission 2's switch from Hannibal Chau to Stacker Pentecost, therefore has nothing to act on. I'll attach SCR_SlideDialogueIn to m_storyDialogue itself. I'll then create a BUT_Next button under the dialogue and give it SCR_MoveElementOutofScreen, with both components pointing ObjectToMoveOut at m_storyDialogue. Both get the same MoveTime of 0.5, so the out and in motions finish in step and the test can run the engine loop a fixed number of frames. I'll expose the button as m_next so tests can click it directly rather than searching the hierarchy.

The test should click m_next and run the loop for 40 frames. It should then check the new story text and that the speaker is STACKER PENTECOST. It should also check the nanobot amount, the tutorial flag and the profile info display. Running the test twice checks that equipping happens only on the first pass.